The machine pool special report (FaMaschinenpoolBericht) understates the Kardex stock of an article. If the article lies on two storage places in area 'Kardex' of 'Artikellager' and both places hold the same quantity, for example 7 each, the report shows 7 instead of 14. Planners rely on this column to judge whether an order needs to be produced, so the figure has to be the true total across all Kardex places. A regression test should cover this case of equal quantities.

The report query groups by f.AuftragID and computes BestandKardex as SUM(DISTINCT CASE …lagervariante.fpBestand…). The DISTINCT is there because the joins fan out per pool, per material and per document, and a plain SUM would count each stock row several times. DISTINCT works on values, though, not on rows. Two places that each hold 7 therefore collapse to a single 7. Different quantities happen to add up correctly, which is probably why the fault went unnoticed.

Dropping DISTINCT would swap undercounting for overcounting through the fan-out. Instead I will sum the stock per VariantenID in a derived table that joins lagervariante to lagerplatz, lagerbereich ('Kardex') and lagerort ('Artikellager') with inner joins. That derived table is then left-joined on v.VariantenID. The outer query only needs MIN(kardex.fpBestand). Within one order and one variant the value is constant across the fanned-out rows, so MIN simply picks it. An order whose technology matches no variant, or whose variant has no Kardex stock, still gets NULL, as it did before. The existing comment about folding with SUM must be rewritten to match.

The test sets up a technology and a variant with article number 'W-2' and an order that has one machine pool position. It creates the 'Artikellager' location, the 'Kardex' area and two places, each holding 7 of the variant. It then asserts that LoadFAs returns exactly one row for the order and that Bestand is 14. That pins down both the equal-value sum and the one-row-per-order behaviour.